The menu test checks the sound and music toggles but never opens the settings panel the way a player does. It should press the settings button, then confirm the panel goes from collapsed to full size with its buttons visible, so a broken open path gets caught.

Right now the menu test boots to the menu, checks that music is playing, and clicks `_buttonSound` and `_buttonMusic` on the settings panel directly. It never checks that the panel starts hidden, and it never goes through the button that opens it. In the editor that button's click goes to `PanelSettingsStartMenu.OpenPanel`. The test host builds the TopPanel, but until now it has had no such button, so the real open path is never exercised. I'll have the host create a "ButtonSettings" child under TopPanel whose onClick calls `OpenPanel`. Then the test can find it by name among TopPanel's Button children and click it, rather than calling `OpenPanel` directly.

The test should pin down a few things. The panel's localScale.y is 0 at the start. After the click, running the frame loop for 1.6 seconds leaves the panel at `Vector3.one`. The `_buttonSound` scale also ends at one, which covers the child buttons animating in and not just the panel. That 1.6 seconds is my guess at how long the open tween takes and may need a look. The tutorial test should follow the same idea and press "ButtonTutorial" instead of calling `LoadoTutorialScene`.